The graph-cloning and revision interfaces are moving out of the ALTENOR.Data namespace into the root ALTENOR namespace. JobWrapCornerVendorPrices still names them through ALTENOR.Data, so it no longer resolves and the business layer won't build until the class points at the new location.

JobWrapCornerVendorPrices declares that it implements ALTENOR.Data.IGraphCloneable and ALTENOR.Data.IRevisionable. Its CreateNewRevision returns ALTENOR.Data.IRevisionable, built by calling GraphClone with a fresh GraphCloneContext. Once the interfaces live directly under ALTENOR, those fully qualified names are wrong. The same fix is needed in JobMezzanineVendorPrices and JobBuildingVendorPrices. The new classes such as Authentication already use the bare names from inside ALTENOR.Data.Business, so they resolve through the enclosing namespaces.

I'll keep the explicit qualification and only change its prefix to ALTENOR. That keeps the job price classes consistent with each other and avoids depending on name lookup through the enclosing namespace. The CreateNewRevision return type has to change along with the interface list, or the method won't satisfy IRevisionable. The behaviour stays the same: the clone still comes from GraphClone with a fresh context, and isReadOnly is still not copied, so the revision starts writable.

Any remaining references to ALTENOR.Data.I* elsewhere still need a look. A build is the main check. A quick test should confirm that CreateNewRevision on a read-only instance returns a writable revision.